In the DA11 export, the local `flag` has a name that says nothing. It tracks whether a connected-curve triangle area was already added to `retlist`, and so whether the fallback area branches run. Give it a name that makes this clear to readers, without changing export behaviour.

At the moment, `flag` begins as false and becomes true only after `addConnectedCurveTrinlgeArea` returns an object and that object is appended to `retlist`. This happens inside the branch that Teilmenge objects never reach. Afterwards, `if (!flag)` decides whether to go into the fallback branches, starting with the `AreaCalculationMode == Stationary` case. Because the name is generic, a reader has to trace back through the nested block to find out what it means. That makes the fallback condition hard to follow, and it makes later edits riskier.

I'm renaming it to `triangleAreaAdded`, since that describes exactly the moment it gets set. This is a pure rename: the initial value, the single assignment and the negated check all stay the same. I considered restructuring it, for example with an early `continue` or by pulling out a helper, but that would change more than is needed. The variable is local, so nothing else needs updating. No new test is needed beyond confirming that the existing DA11 export output does not change.